Some UI labels that are meant to show a number show the wrong text. The level bar's goal title and the Captain's Log gold and critter counts should read like "Sink 5 enemies", "Gold found: 40" and "Critters sunk: 4". Players need the real values, so we want a test that guards this.

The goal title under UIBase/MainPanel/LevelBar/PlayModeOnly/Goal/Title and the goldTxt and crittersTxt labels in UICaptainsLog are templated strings that get a value put into them. Nothing in this test class checks that the value really lands in the rendered Text. So a broken format string or a lost substitution would ship unnoticed, because the screens still open fine. I'm adding one test, TextsThatCarryValuesShowThem. It follows what the class already does: boot, find the object by path, read the Text component and compare exact strings. It does not mock the formatting.

After Boot() the goal title should read "Sink 5 enemies". I then build a CaptainsLogReport with crittersKilled set to 4 and 40 coins in reward.currency, open it with UICaptainsLog.Open and run EngineLoop.Frames(2) so the labels fill in. Then I assert the exact gold and critter strings. Checking the exact text, not just that a digit is there, pins both the wording and the number. That "5" comes from the level that boots by default is my inference, and I still need to check it.